In LogCheckSub, the local that holds the method's return value is named `label`. Nothing is labelled, so the name misleads anyone reading the log-check logic. It should carry a name that says it is the method's result, with behaviour left exactly as it is.

LogCheckSub starts with a false boolean and a `found` flag. It reads date1 and kubun from the dynamic argument, and later runs a command whose parameters are set by SetLogCheckParameters. It assigns `label = rdOsh.Read() != true`, so the value is true when the reader returns no row. The catch block is empty and swallows any failure, and the method returns the variable. The name `label` says nothing about any of this, so a reader has to trace the code to learn it is the return value. I will rename it to `result` and keep the logic as it is. A more specific name such as `notLogged` is possible, but it would assume a meaning I have not confirmed, and `result` is accurate without that.

This is a local rename inside one method. It touches the declaration, the assignment and the return. Callers and the public signature are unaffected. The `found` flag, the swallowed exception and the false default on failure all stay the same. A test should confirm the method still returns true when the query finds no row, false when it finds one, and false when an exception is thrown.